The editor test for a language data set built around an unknown language (Huttese) stops once the set exists. It never checks that the set can be exported. We want the test to export that new set to a zip file and confirm the file appears on disk, so an export regression is caught.

Today the test loads the environment and opens the editor. It answers the frmGetValue prompt raised by btnDSNew, then asserts that cmbDataSet selects "Lang-Huttese". Nothing exercises btnDSExport for a data set created this way, so a failure in exporting a freshly made language set would go unnoticed. I'll extend the existing test instead of writing a new one, because that is the cheapest way to get a set in exactly that state. The test gets renamed to say it also exports.

I'll put the target path in a fresh folder from TestEnv.NewFolder() so no leftover file can fake a pass. I'll drive the save dialog with TestEnv.ChooseFile, wrapped so that a Win32Exception is ignored. I suspect the dialog handling can throw one even when the file was written, but that still needs a check. The real assertion, File.Exists on the zip, sits after WithEditor closes, so it judges the outcome and not the dialog plumbing.